Several screens need resource names that the central resource-string helper cannot yet supply. There is no sprite name for a skin looked up only by its skin type. Perk icon names take a raw integer, so callers pass unchecked perk ids. There are no texture paths for the soft-currency x2, hard-currency x2 and restore-purchases-success alert images. League mini and big icon names have no shared prefixes. Each caller would otherwise hand-build these strings.

Today ResourcesStrings builds skin icon names only from a hero type plus a skin id, in the "hero_icon_{type}_{skin}" form. Perk icon names come from a plain int. The alert-view region holds paths such as more_money_hard and the rate-us images, but none for the x2 or restore-purchases alerts. The Leagues region only has GetLeagueIconSpriteName(int). I want all of these names to live here, so any change to the naming scheme happens in one place.

For skins I am adding an overload keyed on ESkinType that yields "skin_icon_{n}". For perks I am changing the parameter to EPerkType and formatting its integer value. That keeps the asset name stable while the type system stops arbitrary ints. PerkItem gets TranslateToPerkType, which maps any value EPerkType does not name to EPerkType.Undefined, so callers have a clean value to pass. The catch is that Undefined still produces a "perk_icon_{n}" name, probably with no matching sprite. Each caller of GetPerkIconSpriteName needs checking and changing to pass the enum. The new alert texture paths follow the existing "AlertViewImages/..." pattern. The league prefixes are public strings, so league views can build mini and big icon names.

A test should check that GetPerkIconSpriteName produces the same string for a given enum value as the old int version did for that number. It should also check that the skin-type overload formats as expected. A third check is that TranslateToPerkType returns Undefined for a value outside the enum.